On Mono, a combo-box cell in our grid loses its value when the user enters it and leaves without changing anything. This happens when the editor was opened before its item list was loaded. Leaving a cell untouched should keep the value it already had, not clear it.

Right now ParseFormattedValue treats an empty formatted value as "clear the cell" and returns cellStyle.DataSourceNullValue. Otherwise it resolves the text through Busca with DisplayMember/ValueMember. On Mono, the editing control is committed even when the user never touched it. If the ComboBox was created before its list had items, it shows nothing, its text is "", and the existing value gets nulled. So an empty string is ambiguous. It can mean the user cleared the box, or it can mean the editor never showed an item.

I can tell these apart by looking at the live editing control. If DataGridView.EditingControl is a ComboBox with SelectedIndex == -1, nothing was picked or shown, so I return the cell's current Value. In every other case I keep returning DataSourceNullValue. Both lookups are null-conditional, so there is no editor, or the editor is not a ComboBox, the comparison is false and the old null behaviour stays. One thing needs a look: whether a user who deliberately blanks an editable combo also ends up at index -1 and would now keep the old value. A test should pin down two things: an untouched editor opened before items load keeps its value, and an explicit clear with an item previously selected still yields null.